The comments on the config tests open with labels such as "Job 4:", "Job 4 rule:", "Job 3:" and "Job 3 error paths:". To someone reading the tests now, those labels carry no meaning. The comments should simply say what each test checks, without the job prefixes, so the test file reads clearly on its own and does not send readers looking for a job list.

In ConfigTests, four test methods have a leading comment tied to a job number. TablesLoadAndLevelsGroupByChapterAndPart and SetupValuesParseIntoPairs are marked Job 4. RemoteSettingsArriveAdsThenHuawei and the error-path theory are marked Job 3. The text after each prefix already says what the test asserts: that levels group by chapter and part, that setup pairs parse and a missing colon spoils the weights, that ads settings arrive before the huawei flag, and that missing files or keys leave null or -1. The job prefix adds nothing a reader can act on. So I only strip the prefix and capitalise the first word that remains, keeping the descriptive wording exactly as it is.

I could rewrite the comments more fully or delete them, but they are already accurate and short, so removing only the noise keeps the change small. No code or assertions change, so test behaviour stays the same and no new test is needed. Other files probably carry the same job labels. That still needs a look and can be handled in the same way.